Chests from AzuCraftyBoxes are counted when the menu shows what a recipe needs, but crafting only checks the count. Nothing shows that a craft can actually draw from the chests. With 10 Stone in chests, crafting six stone axes should succeed, use up the chest stone, and leave the requirement counts correct afterwards.

Today the test runner only loads the AzuCraftyBoxes assembly when --chests is passed. It never starts that assembly's plugin through the Chainloader the way it does for CraftMenu and VNEI. The matching test opens a workbench with Wood:50 in chests and only checks that the required amount reads "90/6" in green. So the display is covered, but no craft ever runs against chest stock. The runner should probably load AzuCraftyBoxes.Plugin through the Chainloader, so that whatever the mod hooks for consuming resources is active and the craft path takes from chests too, and not just the count.

For the test I'll use stone axe with the amount set to 6 and Stone:10 in chests. Before the craft, the first screen should show "30/24" in green with the craft button present. After clicking craft and waiting, the second screen should show six AxeStone q1 lines and no leftover " Stone x" line in the inventory, which means all the inventory stone went first. The amount should then read "6/24" in red, which means the chests gave up their share as well. That covers the case where a craft needs more than the inventory alone holds.